The OCR image class that prepares a raster page for recognition is named `YTD`, which says nothing about its purpose. Readers of the OCR page code have to look it up. It should carry a descriptive name so its role is clear wherever it appears.

`YTD` is an ImGearOCRImage subclass. Its doc comment says it prepares a raster page for recognition and records the transformations applied to it. It is constructed in CreatePage from the page, the Preprocessing settings and the engine. WritePageXml casts page.Image back to it to call ExportTransformedOriginal, and MUD stores it and takes it in its constructor. Nothing in that name conveys any of this. I'm choosing PreparedOcrImage because it matches the doc comment. I'm only renaming this one class. MUD, KUD and WUD are just as opaque, but folding them in would widen the change and mix concerns.

The rename is purely mechanical, so behaviour stays identical. I need to update the class declaration and its constructor, MUD's field and constructor parameter, and both uses in this file. The class is internal, so external callers should probably not be affected, though I'll search the project for any other reference or cast to the old name before finishing. Existing OCR tests passing unchanged is the check I want. It would be worth pinning down that WritePageXml's cast still succeeds on pages built by CreatePage.